Constructing the workflow business-logic class fails, or drags in unneeded dependencies, whenever the document service is not registered or is costly to build. This happens even when the caller never releases a flow or changes a flow's status. Those two operations are the only ones that turn a stored flow document into a document. Other consumers, such as test fixtures and lighter hosts, should be able to create this class and use its other operations without wiring up the document service. Release and status changes must keep working exactly as they do now.

Today the constructor pulls IDocumentService from the dependency resolver straight away and stores it in _flowDocumentService. Several of the other collaborators, such as the XAML component repository, flow repository and intermediate repository, are already wrapped in Lazy<T> bound to dependencyResolver.Get<T>. So the document service is one of several that get resolved up front. It is only used in two places: the release path, which calls Create(flowInfo.Document) before building XAML, and the status-setting loop, which creates the document to find the post-release trigger action. Resolving it eagerly means every construction pays for it and depends on it, even when neither path runs.

I'll follow the pattern already in the class. I'll change the field to Lazy<IDocumentService>, build it from a method group on dependencyResolver.Get<IDocumentService>, and switch both call sites to .Value.Create. I could instead resolve it locally in each method, but the resolver isn't kept as a field as far as I can tell, and the Lazy form matches the neighbouring fields. Making _xamlBuilder or _contextLoader lazy too is tempting, but I'll leave them alone to keep this narrow. The default Lazy is thread-safe, so concurrent first use resolves only once. If the service is missing, the failure moves from construction to the first release or status change. That is the intended trade-off.

A test should check that the class can be constructed when IDocumentService is unregistered. It should also check that release and status changes still resolve the service and produce the same document and XAML as before.